In a real-time battle, tapping one of my own buildings, such as the palace, does nothing useful: the tap always goes to dropping the unit chosen on the unit bar. I should be able to select a building by tapping it, so the battle dialog lists what it makes and I can produce generals and their soldiers.

Today, in UpdateTouch, a tap in the territory scene selects the building under it. In SIMBATTLE it always calls TapDropUnit. So in a real-time battle, where BattleRoomViewer.IsRTS holds, a tap on the palace never reaches the building. TerritoryObject already has an OnClick-style path that handles own buildings in BATTLE_ROOM and RTS replays. It seems better to feed into that path than to add a second selection route here. So when IsRTS holds, I pick with CheckPickObject. If it finds something, I send "OnClick" to its baseGO with DontRequireReceiver, the way UICamera would. Otherwise I fall back to TapDropUnit. Outside RTS the behaviour does not change.

TerritoryObject's condition also needs BattleRoomViewer.IsRTS, or the message would go down the wrong branch. I'm also renaming the default follow target to "CamTarget". A test should tap the palace at its box collider centre and assert it becomes the selected object. Then the palace's general button should make a general and auto-make should give it soldiers.